Arriving at the main menu never hands the player the day's bonus jobs. The Jobs button only flashes if an already-held job is marked new. The hub should give out new jobs when it finishes sliding in, including the tutorial's startup jobs, and flash the Jobs button when it does. A second visit the same day should give nothing more.

Right now CheckForBonusJobFlashingFX only reads the saved job list from BonusJobsManager.GetSaveBonusJobInfo. It checks whether any entry passes IsBonusJobNew and mirrors that into BonusJobFlashingFX.SetActive. Nothing on the hub ever asks the manager to give out a job, so the day's job from the config's daily jobs never arrives through normal play. The manager already has CheckForNewJob, which gives out the job and reports whether it did. So I call that from OnAnimTweenInFinished, right after setting _hasVisitedMainMenuThisLaunch. The call goes before the FTUE branch, so tutorial jobs are covered too.

The flash turns on when a job is given out, and I no longer switch it off here. If I kept the old SetActive(result), the second visit would return false and kill a flash the player hasn't acted on yet. The button's tap stops the flash instead, and I should confirm that handler really does. When the server is unreachable, CheckForNewJob is expected to give out nothing, and the flash stays as it was. Tests should build the hub and fire the slide-in twice on the same day. They should check that the flash is on and exactly one job is held. A second test should check that with the server unreachable, nothing is given out and the flash stays off.